The label design form (frm_disenoetiquetas) does not work today. The Exit button does nothing, and the constructor's call to read the disk and processor identifiers does not resolve. When a saved design loads, the printer caption starts with a prefix that is not the translated text used elsewhere in the form. The form should close on Exit, build correctly, and show the printer line with the same translated prefix that appears when a printer is picked.

AcceptAndClose clears _instance, sets DialogResult to OK and closes the form. Nothing connects it to cmd_Salir, so clicking Exit has no effect. The sibling partial files have the same problem: the toggle switches, the bold and centre checkboxes, bt_probar and cmd_modificar all have handlers with no Handles clause. I am adding Handles clauses rather than AddHandler calls in New because the controls are declared in the form, and that matches how the other partials are being fixed. The constructor calls ObtenerDisco_Procesador without a qualifier. That method probably lives on FrmMenu, so I qualify the call as FrmMenu.ObtenerDisco_Procesador. I should check that it is Shared and has the same ByRef signature.

For the printer caption, the loader uses _impresoraPpal while the printer-selection path uses Idiomas.Traducir._sts. I switch the loader to _sts so both paths show the same prefix. The selection path is also moving from Nombre to impresora, which I should check. A test should open a saved design, then check that lb_impresora starts with _sts and that clicking cmd_Salir closes the form with DialogResult.OK.